When a scene registers, the loading-finished notification fires in the middle of setup, before the scene lock and start sequence and before the scene's other scripts have started and begun listening. Those scripts can miss the signal. Loading should count as finished only once every script in the scene is up and listening.

On register, the scene manager runs initScene, initCharacter and initUI, and then calls OnLoadingFinished. Only after that does it run AddSceneLock and PlayStart. Everything happens synchronously in one frame. Other scripts in the scene probably subscribe in their own Start, and Unity runs Start after this registration has finished. So anything listening for loading-finished subscribes too late and never hears it. The event also goes out before the scene lock and the start sequence are in place.

My fix keeps the order of init, AddSceneLock and PlayStart, then starts a coroutine that yields one frame and calls OnLoadingFinished. One frame is enough because every Start has run by then. Reordering the calls within the same frame would not help the listeners. The class comment needs updating to match. One edge case: if the scene unregisters or the object is disabled within that frame, the coroutine stops and OnLoadingFinished never runs, which seems acceptable. A test should check that a listener subscribing in Start receives loading-finished, and that it arrives after PlayStart.